The RMC job code no longer builds after payment-type enums and batch plant helpers were reorganised elsewhere. The full-payment check for cash and payment-point jobs, and the batch plant code lookup, must compile again and keep working exactly as before.

Completion validation blocks a job with the message "Job cannot be completed until payment is taken". This happens when the cashticketscompletionrequirefullpayment setting is on, CompleteWithoutPayment is false, job.PaymentType is Cash or PaymentPoint, and RMCJobHelper.IsCashJobFullPaid returns false. The comparison casts members of JobPaymentType, which no longer fits. I point it at PaymentMethodType.Cash and PaymentMethodType.PaymentPoint instead. Before I do, I need to confirm that the integer values of those two members match what is stored in PaymentType. If they differ, the check compiles but quietly stops blocking, or blocks the wrong jobs.

The batch plant lookup calls BatchPlantHelper.GetBatchPlant by its short name. That name is probably now ambiguous with another BatchPlantHelper in scope. A using alias at the top of the file would also fix it, as another file does for SkipJobType. But there is only one call site here, so I fully qualify it as FenbeNia.Modules.RMC.BatchPlants.BatchPlantHelper. Tests should cover three things. An unpaid cash job must be refused. A job with CompleteWithoutPayment set must pass. A job with a SelectedBatchPlantId must still get its BatchPlantCode.